The test for the FTP-info dialog covers the external-server path (a bad address is refused, then a valid one is kept), but nothing checks what the dialog shows for the built-in server when it opens. The grid of built-in users could list the wrong user, address, port or folder, or fail to mark the unit's chosen user, and the tests would still pass. The test should pin down that first row.

Today the dialog callback turns off cbxFtpInfoUseInnerFTP, types the address 192.168.1.300 with port 2121, and clicks OK. The test then checks that the E012 message was raised and that the cell reads 127.0.0.2 afterwards. The grid of built-in users, dtGrdViFtp, is never read. So a fault in how it is filled or which row is checked would go unnoticed.

The row has to be read inside the callback, before the checkbox is cleared, because that is the state the form opens in. I grab the first row of dtGrdViFtp and keep the string values of its "check", "user", "ipAdr", "port" and "folder" cells in a local array. After OpenCell returns I assert the array equals True, anonymous, 127.0.0.1, 16100, ftproot. Storing the values and asserting outside keeps a failure from being thrown inside the dialog handler. This probably depends on the fixture's built-in user set; it still needs a look to confirm that is where those values come from. Only row 0 is checked, and the existing assertions stay unchanged.